The data layer calls its connection factory by many names that do the same job. One repository uses CreateDatabaseConnection, others use CreateConnection, CreateOpenConnection or GetConnectionForFactory. The command timeout is read as CommandTimeOut, CommandTimeout or GetCommandTimeoutForFactory, depending on the file. This makes the repositories hard to read and easy to get wrong, and every variant has to be kept in step. I want every repository to get its connection, open connection, timeout and data adapter from the factory through one consistent set of members. Query behaviour should not change.

This repository handles NewUser records. Search, the count method, the bulk insert that builds a command with a StringBuilder, and Delete each open a connection with `_connectionFactory.CreateDatabaseConnection()` and pass `_connectionFactory.CommandTimeOut` as the timeout. Sibling repositories reach the same factory through other spellings: `CreateConnection`, `CreateOpenConnection`, `GetConnectionForFactory`, `CommandTimeout`, `CommandTimeOut` and `GetCommandTimeoutForFactory`. One command runner calls `ConnectDapper` just to get a data adapter. The trouble is not a faulty query. The factory's surface has grown several aliases, and each caller picked a different one.

I am settling on one vocabulary and using it everywhere. `GetConnection()` returns a connection, and `GetOpenConnection()` is kept for the callers that need it already open. `GetCommandTimeout()` becomes a method instead of a property, and `GetDataAdapter` replaces `ConnectDapper`. Other options are possible, such as keeping the old members as forwarding aliases or standardising on one of the existing names. Aliases would keep the drift alive. None of the existing names covers every case. For example, `CommandTimeOut` as a property doesn't match `GetCommandTimeoutForFactory`. So I am picking one consistent Get-prefixed set and moving every caller to it.

In this file, only the names of the factory members being called change. The SQL built from `CommandSelectWithPaging`, `CommandSelect`, `CommandSelectCount` and `CommandDelete`, the filter parameters, and `CommandType.Text` all stay as they are. The `using` blocks still dispose each connection. I need to check that `GetConnection()` returns something with the same open and close behaviour as `CreateDatabaseConnection()` had. Dapper's Query, ExecuteScalar and Execute open a closed connection themselves, so a closed one is probably fine here. I also need to check that the factory's timeout method returns the same value the old property did.

The factory, its interface, and every other repository and service that calls any of the old names all need updating. Otherwise the build breaks. That includes the files I haven't opened yet. A test with a fake connection factory should confirm that Search, the count, the insert and Delete each ask for exactly one connection and pass the factory's timeout through. Existing repository integration tests should pass unchanged, since nothing about the SQL changes.